The QQ share hard-codes its own copy of the game's title and description next to the link. That copy can fall out of step with the WeChat share text. QQ should get only the same link the WeChat share uses, and the page at that link is what gets shared. The QQ-zone share should stop sending anything.

Today, on Android, `Share_QQ` calls the activity's `ShareQQ` with three strings: the share URL, the title "僵尸猎手" and a long description. `Share_QQ_Ring` does the same with `ShareQQRing`. The comment on `Share_QQ` says it mirrors `MainGameBase.Share_Wechat`, but they are separate literals. The WeChat tests are moving away from pinning the exact title and text. They will only require that friends and moments match each other. So the WeChat wording may change, and the QQ copies would then drift. Rather than pull the title and text from a shared constant, I pass only the link and let the activity share the page. The page probably carries its own metadata.

I keep `Share_QQ_Ring` as an empty virtual method instead of deleting it. Buttons or subclasses may still bind to it, which I still need to check. The Java-side `ShareQQ` must accept a single string argument. That also needs a look, along with whether `ShareQQRing` is left unused there. Non-Android platforms already do nothing. The test should pin down that one QQ click produces exactly one `ShareQQ` host call, carrying the same URL as the first WeChat share.